The window tests break under Mono once more than one of them runs in the same test run. Each test that shows a form, or waits for the reports of a background job, builds its own throwaway window thread. Mono's window context delivers posted reports only to the first thread of the process that made a window, and that thread is gone after the first test. The update form's check therefore relies on its own context workaround, and similar workarounds are copied across the test classes. Window tests should run reliably in any order and share one consistent way to run on a window thread.

Right now Check in UpdateFormTests starts a fresh STA thread for every call. It shows an UpdateForm on that thread and installs a private FormContext that forwards Post to the form's BeginInvoke, because Mono's own context would hand the worker's reports to whichever thread first made a window. It then spins DoEvents with a 20 ms sleep until the report memo holds text that no longer ends with GetMessageText05, or until 30 seconds pass. Exceptions are caught and rethrown after Join. The start and dump tests carry their own copies of this: StartTests has WithForm and PumpUntil, and DumpTests has a PumpContext queue, a ThreadStatic _reports field and a Click that resets the context. That makes three workarounds for one cause.

I want the cause gone instead. If every test runs its body on one long-lived STA thread, that thread is the first to make a window and it stays alive for the whole run, so Mono's own context delivers the reports there. I am putting a shared module in place that starts that thread, installs a WindowsFormsSynchronizationContext on it and feeds it bodies from a BlockingCollection. OnFormThread waits for the body to finish and rethrows its failure through ExceptionDispatchInfo, which keeps the stack. PumpUntil, WithForm and Click move there too. In this file, Check keeps only the form, the wait condition and the result, and FormContext goes away.

There are a few edge cases. The shared PumpUntil asserts on timeout where the old loop here simply stopped at its deadline, so a check that never answers now fails the test. PumpUntil defaults to the same 30 seconds. The thread is a background thread, so it does not keep the run alive. Because bodies run one after another, a test that hangs blocks the ones behind it. The existing assertions on DownloadButton visibility and the memo text should still hold, and running the update tests after the start and dump tests is what confirms the fix.